The certification form doesn't build against the shared platform library. It uses enum names the library probably doesn't define: TipoCampo.String and TipoCampo.Int for the CEID, CP and ESTADO key fields and the GRUPO_INF description, and TipoInformacion.tpCertificacionProyecto for the lists and attachments buttons. Other forms have the same problem with other invented names. We want the form to compile against the real enum members and keep its behaviour, so it can be built and exercised from the new database test project.

Right now the form sets up the key for the certification save with three UtilPK entries. CEID is typed TipoCampo.String, and CP and ESTADO are typed TipoCampo.Int. The history insert into GRUPO_INF formats its description through Utilidades.DarFormatoBD with TipoCampo.String. On load, it calls MostrarBotonesListasYDocumentos with (int)TipoInformacion.tpCertificacionProyecto. Those member names don't line up with what the rest of the code uses. The sibling certification form writes Caracter, Entero and CONFIRMACION for the same spots, and the transition form uses Text and a set of upper-case TipoInformacion names. Each form appears to have drifted to its own vocabulary, which is probably why the forms can't all compile together against one library.

I'll use the names the library's enums appear to define: TipoCampo.Cadena for text, TipoCampo.NumericEntero for integers, and TipoInformacion.Certificacion for the certification information type. The same mapping goes into the other certification form, so both call the buttons helper with the same type, and Gasto becomes Gastos there. I could add alias members to the enums so the old spellings keep working. I won't, because the enums belong to the shared platform, and duplicate members with shared values would make switches and ToString output ambiguous. Fixing the callers keeps one vocabulary.

There are edge cases to check. CEID is a GUID string, so Cadena needs to give the same quoting in the WHERE clause that the old text type gave. The GRUPO_INF description includes free user text, so DarFormatoBD with Cadena should still escape embedded quotes. CP and ESTADO must still be emitted unquoted as integers. In the buttons call I keep the (int) cast here. The other form passes the enum directly, so the helper's signature still needs a look to confirm which form is right. The transition form's CampoID mapping also gets renamed members, and it's worth checking there that each old member maps to the intended ID column.

For tests, the new Postgres-backed fixture can drive the real SQL path. A test should check that DarFormatoBD with Cadena quotes and escapes text, and that NumericEntero leaves integers bare. Saving a new certification should write the GRUPO_INF row with TIPO and the prefixed description intact. It should also show the CEID lookup finding the freshly generated GUID row.